The logon dialog does not report its outcome reliably. Both the Login and Cancel buttons close the modal form on every click, and the code depends on a Closing handler to block closes that should not happen. When a connection succeeds, the form closes without reporting OK, so the caller cannot tell a successful logon from a cancelled one. The dialog should stay open between failed attempts, return OK only after a real connection, and let the Cancel handler decide when to close. The license expiry date should also stay available on the form after it is read.

Right now the designer code gives btnLogin a DialogResult of OK and btnCancel a DialogResult of Cancel. In a modal form, clicking either button therefore starts a close before the click handler has finished deciding anything. FrmLogon_Closing works around this by setting e.Cancel from cancelClose, and its summary says so: the buttons would otherwise close the form on every click. When ss.Connect() succeeds, the handler calls Close(). For a modal dialog that leaves DialogResult at Cancel, not OK, so whoever opened the logon probably sees a cancelled result even after a good connection. If cancelClose happens to still be true at that moment, the close is also blocked.

I want the buttons to stop carrying a DialogResult, so a click is only a click and the handlers decide the outcome. I am removing both DialogResult assignments from InitializeComponent. One wrinkle remains: assigning this.CancelButton = this.btnCancel makes WinForms give that button DialogResult.Cancel on its own. So right after that assignment I explicitly reset btnCancel.DialogResult to None, with a short comment explaining why, so that btnCancel_Click controls whether the logon closes. AcceptButton does not do the same thing to btnLogin, so Enter still just fires the click. I am keeping CancelButton itself so Escape still triggers btnCancel_Click.

On a successful connect I replace Close() with setting cancelClose to false and then this.DialogResult to OK. Setting DialogResult on a modal form closes it, and clearing cancelClose first makes sure the Closing handler does not block that close. The failure branch is unchanged: it still returns false once NumTriesExceeded() is true, unless this is a test connect. The Closing summary loses its sentence about the buttons carrying a DialogResult, because that is no longer true. The rest of the handler stays as it is.

Separately, the expiry date read from the license should outlive the method that reads it. Today it is held in a local, expDate, inside the license check. I am assigning it to the field expiresOnDate there, and also where the edition is read during setup, so the value is set even if the check path does not run. The later date comparison then reads expiresOnDate.Date instead of the local. Its condition is untouched: strictly after today's date. I still need to confirm that expiresOnDate is declared as a DateTime field on the form and find out what else reads it.

A test should check that a failed connection attempt leaves the form open, and that a successful one closes it with DialogResult.OK. It should also check that Escape or the Cancel button closes the form only when btnCancel_Click allows it, and that btnCancel.DialogResult is None after InitializeComponent runs. Finally, it should check that expiresOnDate holds the license's expiry date once the form has loaded.